The identity service no longer builds against the current shared service utility library, because the service-enum members it uses have been renamed. It should locate its ProgramData folder the same way it does today, using the new enum names, and drop imports it no longer needs.

This file gets the service's ProgramData folder by calling EHServiceUtil.GetProgramDataServiceFolder(serviceEnum.identity), then reads OidcClients.json from that folder. If the file is missing or unreadable, LoadOidcClients gives null and the block is skipped. The lowercase member probably no longer exists on serviceEnum. Elsewhere in the service, the same enum is now referenced as Identity and Message, which suggests the members were renamed to PascalCase. The fix here is serviceEnum.Identity. I'm not adding an alias or a local mapping, because every other call site is moving to the new names and I want them to stay consistent.

The using EHUtil import also looks unused now, so I'll remove it. I should confirm nothing else in the file still depends on it. Other files need the same renames, and their stale usings should go too. A build check is what matters most. A test should confirm that the folder resolved for Identity is still the one where OidcClients.json is expected. If it isn't, the null path would silently skip loading the clients.